Several local names in the sell panel code say something different from what the variables hold, which makes the panel hard to read and easy to misuse. The third sprite set built for the cells is called "success" although it is probably the ad cell's art. The captured loop copy in the cell click handler is called "degree" although it is a cell number. The candidate tool list in the random offer routine is called "toolCount" although it is a pool of tool indices. The names should say what each variable holds, and nothing about the panel's behaviour should change.

Today the sprite setup builds three arrays sized to toolQueue.Length, fills them from three dictionaries, and appends them to cellSprites in order. The comment there says cell i reads cellSprites[i], so the third array is what the third cell shows. That array is named success, but nothing in these methods deals with success. The click handler routes locked tools to an ad button, so the third cell is probably the ad cell. I want to call the array ad, because that matches its role and what it feeds.

In the cell setup loop, each iteration copies i into a local so that the lambda passed to AddListener captures its own value and not the loop variable's final value. The comment already explains this. The copy is called degree, which suggests a level or an angle, while it is used for tempSelectedIndex and for GetChild on buttonParent and descripParent. Renaming it to cellIndex makes those three uses read correctly. I keep it as a separate per-iteration local and do not inline i, because that would bring the capture problem back. The lambda also reads an outer index for the "toolUnlock" key. I leave that alone, since it is a different variable and renaming it would go past this task.

In the offer routine, toolCount is a List<int> of seven tool indices. Entries for the first titleLevel queue items are removed from it, and then three random picks are drawn from what is left. It is a pool, so I rename it toolPool. In the pick loop, a temporary called index holds the drawn value and then goes straight into result[i]. That name collides in meaning with the unlock index used elsewhere in the class, and the temporary adds nothing, so I assign result[i] = toolPool[Random.Range(0, toolPool.Count)] directly. Random.Range with integer arguments excludes the upper bound, so the index range stays the same. The comments about List.Remove returning false and about an empty pool still describe the code correctly after the rename, and I keep them.

Every name involved is a local or a lambda capture, so no other file or serialized field should be affected. I still need to search the class for any later reference to success, degree or toolCount that would stop compiling. The per-element fill loop and the order in which cellSprites is built are unchanged.

Because nothing should behave differently, a check should confirm that. Each cell should still get the same sprite from cellSprites in the same position. Clicking the cells in turn should set tempSelectedIndex to that cell's own number, not the last one. With a fixed Random seed and titleLevel, the three offered tool indices should come out the same as before the rename.